The clipboard and drag-and-drop code refers to formats by a messy mix of names such as Sym, PelvetroXml, USER1, RETreeItemContent, MyMathDispObj and MyConnect, and the notification sent after clipboard processing uses an old command name. This makes it unclear which format holds what. A math expression should travel under one clearly named expression format everywhere, so that copy and paste between views agree. Notifications should use the action command naming the rest of the application already follows.

Today this class builds a data object when copying. For several selected items it turns each one into a MathOnlyObj, collects them in a list and stores the list's XML. For a single item it stores one MathOnlyObj's XML. Both cases go under the Sym format. On the paste side it checks GetDataPresent for that same Sym name before trimming and walking expressionList. After processing it sends a NotifyCommand built from NamesCommandAction.ClipboardProcessed to the DataProvider. Another view stores expression XML under PelvetroXml, and a unit-test view uses USER1 and SYM. So one kind of payload, an expression serialized to XML, is spread across several names. A paste in one place can miss data that was copied in another.

I am moving the write and the read here onto PelvetroClipboardFormat.Expression. It has to be both, because writing under the new name and checking for the old one would break paste within this view. Both notify sites become NotifyCommand with ActionCommandType.NotifyClipboardChanged. Renaming the enum values in place instead of adding aliases keeps a single name for each format. The compiler then points at every leftover use in the other views and the drop processors. The unit-test view's format list and its paste check need a look afterwards, since its mapping may now be off. A test should copy a single expression and a multi-selection, then confirm the same view still accepts the paste. It should also confirm that DataProvider receives exactly one NotifyClipboardChanged command.